The in-game tests lean on a test-only setup in level 7: a SmokeDetector trigger placed 5 m ahead and note cb_01 placed 2 m to the right. Neither exists in the real game, so these tests check a world no player ever sees. Level 7 now also opens with a storm cutscene, which breaks the old load timing. Rewrite the tests to use only the shipped layouts. Death, crouch-versus-run speed, sanity, note, pause, timing and HUD behaviour should each be checked where it actually occurs. That way a passing run means the real game works.

Today the scripted tests load level 7 through the developer console's LoadScene and wait 8 s. They then walk into objects that only the test build places there. Pushing the left stick forward reaches the SmokeDetector, whose "Not even a bug in this game will save you from me" line (the Escape constant) is the signal. A right turn finds cb_01. The retry test expects ESCAPED_ACHIEVEMENT_1 before the reload. Once those fixtures are gone, every one of these assertions loses its target. The new storm cutscene also makes the 8 s wait too short, so I raise Kate's wait to 12.

The real level 7 still offers a fatal place. The yard behind the house ("Terrain") carries DontLeaveHouse, which costs a point of Sanity per step and ends in the YouLose retry menu. So the death signal becomes "YouLose/RetryMenu/Retry" (the Lost constant) and every walk points backward. For crouch against run, crouching with B for 1.5 s must not reach the yard. Running with ZL for another 0.4 s must reach it, and after 10 s the player has lost. The sanity test needs a longer backward walk, 1.4 s instead of 0.6, because the yard is 4 m behind. The retry test no longer expects the escape line or the achievement. It expects level 7 loaded twice and then level 3. The wait after Retry becomes 12 s to cover the cutscene again.

The flashlight is on once the cutscene ends. The old leading "press Y" would now switch it off, so the hardcore battery test just waits 201 s and then presses Y to see the dead message.

For the note I go to the hub, level 15. It is reached through the stage menu with FirstPlay 0 and key 15 set, and cb_39 sits to its left. I could have kept the note in level 7, but no real note stands there in reach. Using the stage menu also tests the path a player takes. I save cb_00 through cb_12 in full, so cb_39 does not fill a gap the way cb_01 did. I still expect COLLECTOR_ACHIEVEMENT_1 and check that cb_39 is written to the prefs. I need to look at which notes that achievement really counts, because the assertion rests on it. The turn is left for 0.7 s, which the intro tests put at 88 degrees.

The world-level tests call Load directly. These are the pause-at-full-Sanity test, the per-second level time test and the first-visit message test. I move them to level 15, because level 7 probably now starts in a cutscene where pausing and the timer act differently. The hub is the plain pausable level. Its first-visit message, "Progress saved in the scene selection menu.", is what the HUD test already checks, so the "7" save key and the seconds index become 15. The header comment has to describe the new layout.

These tests should pin down a few things. A crouch covers less ground than a run. Stepping outside the house is fatal. Retry reloads the same level and Quit loads level 3. A read note blocks pause and is saved. Paused time does not count. None of these may depend on an object that exists only for testing. The facility, forest and intro scenarios get their own test classes and stay out of this file.